When an rvBEA reply is parsed, we only get its lead record and the sender's communication data. The content blocks under the root are dropped. These include A1 approvals and refusals with their PDFs, value lists, and processing results with rejected records. Without them, the reply handlers cannot take over certificates, rejection reasons or errors. Parsed replies should expose these content blocks. Callers also need a way to get the matching factory from a payload's info.

Today the XML reader builds an IRvBea from the root element. It fills Vorlaufsatz from its fields and Kommunikationsdaten only when that element exists (otherwise null). Every other child of the root is ignored. The interface carries only those two properties, so downstream code has no way to reach the Fachdaten. The reply handlers are now being written to look up transmissions, take over a Verarbeitungsergebnis and keep value lists, and they need those blocks. I add an IList<object> Fachdaten to IRvBea and to the private implementation. I fill it by taking every root child whose local name is neither Vorlaufsatz nor Kommunikationsdaten and mapping it through the Fachdaten reader. That reader switches on the element name and leaves unknown blocks as plain XML elements.

I chose a heterogeneous object list over one typed property per block kind. Block order and repetition are preserved, and unknown blocks survive, so handlers can filter with OfType. Matching on LocalName ignores namespaces, which is consistent with how the lead record is read. A reply with no extra blocks yields an empty list, not null. Any other IRvBea implementations must add the property, and that still needs a check. I also add a static GetFactory(PayloadInfo) that forwards to info.GetFactory(). Tests should parse a reply containing A1_Bewilligung, Verarbeitungsergebnis and an unknown block, and check that the list comes back in order, typed correctly, with the unknown block still an element.